The railway project query builds its WHERE clause by gluing the existing condition to the no-time filter with a bare "AND". This produces invalid SQL when either side has no surrounding spaces or the condition is empty. The query should run correctly in both cases. Failures are also silently swallowed, so they should surface instead of hiding.

Right now strConditon is combined as strConditon + "AND" + strNoTimeWhere. There are no spaces around AND. If strConditon is empty, the result starts with "AND" and the SQL is broken. If it ends in a quote or paren, the keyword may still parse, but it runs into neighbouring tokens. I'll check whether strConditon is null or whitespace. If it is, I'll use strNoTimeWhere alone. Otherwise I'll join the two with " AND " padded by spaces. This matches the pattern used in the sibling file, where conditon and the "and" before it are guarded the same way.

Further down, the catch block is empty, so any exception from the query or the UI update disappears. I'll make it rethrow so errors actually reach the caller. The later hard-coded " AND prjmode <> ..." append still assumes a non-empty prefix. That works only because strNoTimeWhere is probably non-empty, which I should confirm. A test should cover an empty initial condition and a non-empty one.